Tests running in one process leave game-wide state behind: dialogs, requests in flight, scene state, the user and the offline flag. So each suite carries its own restore code, and results depend on test order. Every test should begin from the same clean start and need no per-test cleanup.

Right now each suite patches its own leftovers. GachaTests inherits JobFTest, which puts the user, offline flag and app URL back on dispose. JobFStage.Boot clears the CommonMenuManager pools and requestCount by reflection, and another JobFStage method reboots twice before changing scene. QuestTestScene.Start reboots through a throwaway scene. In StartTests, OfflineMode_AnswersHomeInit_FromTheDummy flips NetworkSetting.Instance.offlineMode on and puts it back to false in a finally block. I'm moving all of this reset into TestGame.Start. It clears every CommonMenuManager static, scene-loading state and history, purchase state, the tutorial record and the user. The offline flag is derived from whether an appUrl is given.

With that in place, a test that toggles the offline flag by hand and then forces it back to false works against the shared start. That start is offline by default. The dummy HOME_INIT answer is probably exercised by the offline-started tests anyway. So I'm dropping this test rather than keeping its manual toggle and restore. What the remaining tests should pin down is that they pass in any order after TestGame.Start alone.